The Oracle profile-attribute filtering code no longer builds because it refers to VGProfileDataType.Guid, which the profile data type enumeration no longer exposes under that name. Guid attributes should still be filtered by a single value with case-insensitive matching, as they are today.

When the profile filter is built, Guid attributes are grouped with String and Boolean and matched against one value instead of a range. The Guid branch then uses a case-insensitive LIKE, so wildcards apply. The logic is fine. The problem is that VGProfileDataType.Guid is probably no longer a member of the enumeration, which now likely spells it GUID. Other members seem to have been renamed as well: the Oracle type mapping is switching from DateIntervalPattern to DropDownList and from Array to Image.

I'll change both references in this file to VGProfileDataType.GUID and leave the conditions and the SQL fragments alone. I should not add an alias member or a cast to keep the old name, because that would hide the rename. Other uses of the old names elsewhere still need a search. A test should confirm that a GUID attribute still takes the single-value path and the case-insensitive LIKE branch.